In QueryBuyBtype, the local names make the code hard to follow. The SQL string for the overall sum is called total2, the row returned from it is called total, and the decimal grand total used to work out each row's proportion is called total3. A reader has to trace which "total" is which. The variables should be renamed so each name says what it holds. The returned rows and their proportions must stay exactly the same. This is part of a wider tidy-up of naming in the navigator queries.

Right now QueryBuyBtype builds a summary query in a string named total2 and runs it with SelectFirstRow into an IHashObject named total. It reads total["total"] into a decimal named total3, treating an empty string as 0. It then loops over the per-product list and sets proportion to the row total divided by total3, times 100, rounded to 2 places. This is skipped when total3 is 0, so proportion keeps the 0 the query returns. The numbered suffixes tell the reader nothing, and total2 being a SQL string is actively misleading. I will rename the SQL string to totalsql and the decimal to total2. The IHashObject total keeps its name, since the decimal cannot also be called total. That is different from the sibling methods in the same class, which use total for the decimal because their hash rows are named a or b.

Both renames have to be carried through every use. That means the SelectFirstRow call, the zero check, and the division. The total2 name is freed by renaming the string first, so there is no clash. Nothing else changes: the SQL text, the @profileid parameter, the empty-total guard and the rounding all stay as they are. A regression test should pin the behaviour. It should check that proportions come out as computed, for example 40 of 160 giving 25.00, and that an empty total leaves every proportion at 0.